Clicking the restart button several times before confirming registers the confirm handler once per click, so confirming runs it repeatedly. The handler also lingers after the page closes without confirming, so a later, unrelated prompt can trigger a reset. Each prompt should run the restart only once, and only when confirmed.

Right now OnClickChongXing shows the common tips prompt and then calls ObserverEvent.AddEventListener for PormoptCloseMsg with OnOkHandle on every click, with no matching removal. Each extra click stacks another copy of the handler. If the player closes the prompt without confirming, the listener stays registered. It is still live after the page hides, so the next prompt that fires PormoptCloseMsg anywhere would run OnOkHandle and reset.

I'll call ObserverEvent.RemoveEvent for PormoptCloseMsg just before adding the listener, so at most one copy is ever registered. I'll also override onHide, calling base.onHide first, to drop the listener so it goes away with the page. RemoveEvent takes only the event type, so it probably clears every listener on PormoptCloseMsg, not just ours. I still need to check whether other code relies on that event while this page is hidden, and whether OnOkHandle removes itself after it runs. A test should show that double-clicking and then confirming resets once, and that hiding the page and raising PormoptCloseMsg causes no reset.